The test suite has a UI test, ARelationJumpsToItsPlaceInTheComposer, that is unreliable or no longer fits the way the relations dialog and composer behave. I want it gone so the suite stays dependable and meaningful, with the other relation and item tests left as they are.

ARelationJumpsToItsPlaceInTheComposer builds a real ComposerForm, shows it, opens a RelatiosDialog owned by it, and selects the first relation in lvRelations. It then calls the protected OnItemActivate through reflection and clicks "vtnCancel". After that it asserts that lstPages and lstPaths both have index 1 selected and that AllRelationsRemoved is false. So it depends on a visible window, on focus and event timing, on a private control name, and on a protected method reached by reflection. That makes it brittle, and probably flaky when it runs headless or next to other tests.

I'm deleting the test rather than rewriting it. Fixing it would mean a different way to drive activation, and nothing in this test file offers a more reliable hook. Nothing else needs to change, because the neighbouring tests, such as UntickingAPageRuleOnAnItemKeepsTheItem, build their books on their own. The jump-to-place behaviour loses this coverage, so it is worth checking later whether a non-UI test could cover that navigation.